Two fixes are needed in the module code. First, the XML table reader crashes when an element contains text or comments alongside its child elements. It should list those nodes like any other child instead of failing. Second, packing a load-case force together with its preset gives a wrong value when the force is negative. The packed value does not unpack back to the original force and preset. Negative forces must survive a pack-and-unpack round trip.

The XML reader walks each child node, prints its name and value, and then reads `childNode.Attributes.Count`. For a `#text` or `#comment` node, `Attributes` is null, so the reader throws a null reference. The same problem comes up for the first child of the second `lin` match: if that child is a comment, `.Attributes.Item(0)` fails. I'll use null-conditional access in both places. A null count then compares as false and the attribute loop is skipped. The name/value print turns into `#comment=` with an empty value. That is better than filtering out non-element nodes, because the index numbering stays as it is. A test should feed an element with mixed text, a comment and an element, and a `lin` whose first child is a comment. It should assert the `--0 NAME = #text`, `--1 NAME = #comment` and `Count=2 #comment=` output.

In `LF_Kraft_packen`, the whole part is `(int)kraft_lf`, which truncates toward zero, and the decimal payload is always added. For −1234.7 this gives −1234 + 0.00005 = −1233.99995, so both the whole part and the decimals come out wrong. Making the payload carry the force's sign gives −1234.00005, and the magnitude of the decimals still holds the preset and the negative-preset flag. The unpacking side probably needs a look to confirm it reads the fraction by magnitude. I'll update the doc comment with the negative example. Round-trip theory cases for −1234.7 with presets of both signs should pin this down.